The hardware test form does not build against the project's own API. Its caption font lookup and its "Test completed!" and "Test aborted!" message boxes use font and message-box identifiers the project does not provide. The form should compile and still show those messages and close.

FormTest_Paint picks its bold caption font by indexing Program.drawFont_Bold with FontSize.SMALL. The END_OF_TEST branch calls FormMsg.ShowBox with EMessageBoxButtons.No and ESound.noMess, and the key-release abort path passes EMessageBoxButtons.No. Those enums do not match the rest of the project. Other forms index fonts with Program.fsize (pt10, pt12) and call ShowBox as title, text, bool, plus at most a few plain values. I bring this form into line with that. The caption uses Program.fsize.pt10, which is probably the size SMALL meant. Both message boxes use the three-argument ShowBox(title, text, false).

I align with the existing API rather than adding the missing enums, since nothing else relies on them. One thing still needs a look: whether the default ShowBox gives a dialog that does not block the following Close(), and whether it plays a sound where noMess used to silence it. A test should check that the caption still paints at 10 pt, and that finishing or aborting the test shows the matching message and closes the form.